The simulated-account registration window cannot reach the trade server to ask for a new account, so users can't register a simulated account. The login controller needs a registration entry point that the window can call. The registration must not lose the server's answer.

The login controller already connects to the trade server for other login types. It sets loginType, hooks onConnectedCoreTrade on SharedTraderRequestManager.onConnected, then calls StartConnectToServer. The registration window's background worker sets isWait and spins until the answer clears it, but nothing in the worker sends a registration. I want a controller method that sets loginType to TradeLoginType.SimulateRegister, stores the window in simRegWinodw (the existing, oddly spelled field) and reuses that same connect path. The connect callback probably dispatches on loginType to issue SimulateRegister, and the reply probably reaches the window through HandleSimRegister. I'll check both. I unsubscribe before subscribing so that repeated attempts don't stack handlers.

In the window, the call has to come after isWait = true inside DoWork. That way DidRegisterSuccess can't arrive first and then be overwritten. A test should confirm that a fast reply still ends the wait loop, and that a second registration attempt fires the handler only once.